The film screen has almost no automated coverage: the tests only check that the canvas becomes visible. We need tests for the real workflow: laying out a film (the header text, dropping radiographs at true size, moving, rotating, annotating, removing), previewing and printing on black or white film with crop marks, filling the periapical template, and the confirmation shown when switching templates. Printing must also render correctly when a page is captured into an image. Today a graphics object the print code does not own is disposed, and the checks would fail on that.

Right now the tests for the film screen open the main form and check that the canvas panel is visible, and nothing more. The behaviour users depend on is untested. That includes the header label, the physical size of a dropped radiograph, dragging and nudging, rotation, notes, the printed page, and the periapical template. A regression in any of these would go unnoticed. I want one test per workflow, driven through the same handlers the UI uses, such as imagem_MouseDown/Move/Up, ProcessCmdKey, ptCanvas_MouseDown and the toolbar items. I will use reflection helpers like Campo and Chamar rather than reshaping the production classes for testability. I still need to check that the existing helpers (Abrir, AbrirFilme, Escolher, Soltar, PaginaImpressa, Preencher, ClicarNoItem, Item) do what these tests assume.

For the layout test I pin down the header text exactly: the patient code, "Lucia Prado", the age, the doctor, and today's date. I compute the age from a 15 March 1990 birthday so the test does not rot across years. Dropping outside the film must leave Workflow.canvasImgList empty. Dropping inside must give 50.8 by 33.87 mm scaled by the control's escala, and the image must be selected. A drag of 30 by 20 pixels must move it by exactly that. A Right arrow must move it by Math.Max(1, (int)escala), which covers small scales where a cast would give zero. Rotating must swap the dimensions and set flipCWNumber to 1. Remove must clear both the list and the XrayImage controls.

The note drag is the awkward case. EditableLabel probably tracks the real cursor rather than the event coordinates, so synthetic MouseEventArgs alone would not move it. I add a small Mouse helper that moves the actual pointer with xdotool and then pumps events for a moment. With that, I assert the note lands at 150,100 and that percentLeft matches 150 over the canvas width. That keeps the proportional position in check as well as the pixel one.

Printing is where production code gets in the way. The print routine disposes graph after drawing the page and then nulls it. That object is probably the page's Graphics, which belongs to whoever started the print. When PaginaImpressa captures the page into a bitmap, disposing it out from under the caller breaks the capture. The fix is to stop disposing it and keep setting the reference to null. The one-second Thread.Sleep in that routine is a separate concern that I am leaving alone here. The capture assertions use landscape A4 at 10 pixels per mm, so the width falls within 2960–2980 and the height within 2090–2110. On black film the margin must be dark and the middle of the radiograph bright. With Config.whiteFilm and cropMarks set to "True", the margin must be bright. I restore the settings in a finally block with Config.LoadXMLConfigs so other tests are not affected.

The preview dialog is modal. A timer therefore closes any open PrintPreviewDialog the way a user would and records that one appeared. That assertion is what proves the preview was actually shown and did not silently fail.

For the periapical template I check there are 15 slots. I fill slots 0 and 6 and confirm imagensDosSlots holds them while slot 1 stays null. Then I print and sample the centre of each slot, 15.5 by 20.5 mm in. The filled slots must be bright and the empty slot dark. Last, switching templates must show the exact confirmation text. Answering No must keep the one image, and answering Yes must empty the list and the canvas.